The scripting tests include a check that TriggerFinish in demoEnd ignores the girl when she is placed in it alone. That check does not reliably show what it claims. It should be dropped so the suite only asserts behaviour it actually exercises.

TriggerFinishIsNotReachedByTheGirlAlone starts demoEnd and runs one frame with GirlInteraction. It then sets Girl.transform.position to (32, 1, 0), runs five more frames, and asserts that Application.loadedLevelName is still Scenes.DemoEnd. The assertion only shows that no level load happened. It does not show that the girl ever entered the trigger. Moving her by writing the transform directly probably does not produce a trigger entry the way real movement would. The test would also pass if her new position simply misses the trigger. So the green result says little about how TriggerFinish treats the girl.

I considered rewriting the test to walk her into the trigger. That would depend on her control path, which this file does not otherwise drive. I am removing the test instead. WalkToTheMainMenu and the test above it stay as they are. If the boy-only rule needs coverage later, the test should first confirm that the girl is inside the trigger volume, and only then check that the level stays loaded.